The sent-mail search results node does not behave like the other sent-mail nodes. Deleting selected mails, clearing the list, setting up the filter, exporting and resending from it either do nothing or fall to the SMS defaults. Users expect it to act like the succeeded-mail view, so the search results are usable rather than read-only.

In this file the mail actions branch on `state.Kind`. Deleting by ids sends the today, week, month and fail nodes to `DeleteMailSend`. Clearing sends the succeeded, today, week and month nodes down the branch that clears with state argument 1. The filter setup for `nodmail_succ` uses a start date of `DateTime.MinValue`, an end date of today, and `CESEnum_mailState.mail_succ`. The new `nodmail_result` kind is in none of these branches, so it falls through to whatever the defaults do. The smallest fix is to add it beside the succeeded-mail nodes in each place rather than invent a separate path, since its rows are also successfully sent mail.

Other code has to follow. Loading the node uses `LoadMailRecords` with `mailFilter`. The filter dialog, send-with-filter, retry-by-state, export and the title text also need the new kind. For this filter switch, `nodmail_result` shares succeeded mail's full date range. I still need to check whether anything later should apply the user's `mailFilter` here, as export does.

A test should pin down four things on the results node: deleting selected ids reaches `DeleteMailSend`, clearing uses the state-1 path, the filter gets the succeeded state, and none of these fall back to SMS handling.